The progress bar hardcodes its own background and fill colours, which duplicate the theme colours the update window already defines for shared use. Someone retuning the theme will miss the bar, so it drifts. The bar should follow the shared theme.

ThemedProgress.OnPaint clears the control to "#1c1c10" and fills the bar with "#f5c400", both parsed from hex strings on every paint. UpdateForm already exposes those exact values as the internal static colours field and gold, and its comment says the main window takes its colours from there so the theme is set in one place. The progress bar is the odd one out. Pointing the Clear call at UpdateForm.field and the fill brush at UpdateForm.gold fixes that without changing how anything looks. It also stops the string parsing on each repaint. I also update the comment in UpdateForm to say the progress bar now reads from there.

The border pen's "#2a2a00" has no matching shared colour that I know of, so I leave it hardcoded rather than invent a new theme entry in this same change. The width clamping and the guard for a non-positive Maximum stay untouched.

A test should check that the bar still paints the same background and fill colours as before, and that the fill width for a given Value stays the same.